The map's bottle mail window shows no note once a mail has been answered, because its prefab holds no text beyond the placeholder. A player who has replied should see 「このメールには返事を送りました」, and the social window tests should be able to check for it.

Each entry in Prefabs.Builders is keyed by a prefab name and fills in what that prefab file would hold beyond its placeholders. The entries so far add row templates and the lists of buttons, texts and medals that the window scripts index. MapBottleMailWindow has no entry, so its txtDescription child holds no authored text. The note for an answered mail is fixed prefab text, not something the script builds, so it belongs in a builder. I will set it on txtDescription, which I reach with transform.Find. That assumes the placeholder has a child with exactly that name. If it does not, the builder throws, so I need to confirm the name.

I am also dropping the FriendInvitationWindow entry, which wired up btnSNS, btnFacebook and btnTwitter. The invitation flow in the new tests ends in a TextWindow titled 「SNS連携をしよう」, so that builder is probably no longer needed. I still need to check that nothing else opens FriendInvitationWindow or indexes those buttons. I will also update the class summary. A test should answer a bottle mail, reopen it, and assert that txtDescription shows the reply note.